The AssetAddress component, like its sibling asset-management components, describes itself to the shared component framework in an inconsistent way. Its UnderlyingDataStore property is marked with a client-visibility level of "Developer". Its required-field and referenced-record checks report problems with a "validation error" severity. Neither matches the levels and severities the other components are being aligned on. I want AssetAddress to hide its data store from clients at the standard internal level and to report its failures as ordinary errors. Callers and tooling should then treat it the same way as AssetSegment, NameplateInformation and the rest.

Today the UnderlyingDataStore override on AssetAddress carries a ClientVisibility attribute set to VisibilityLevel.Developer, and it returns _assetAddressBaseData. There are two validation paths. The required-ID check and the database check both build Result objects tagged ResultSeverity.ValidationError. The required-ID check covers Address, Asset, and COMPADDKEY when the component is not NULLREC. The database check covers an invalid or not-effective Address or Asset. The codes are 1914000, 1914001, 1914002, 1914003, 1914004 and the shared 2029, each with a localized Component_ErrorRequired, Component_ErrorInvalidRecord or Component_ErrorNotEffective message.

The sibling components use a scatter of visibility names for the same data-store property: InternalOnly, Server, SerializationVisible and Developer. They also all use ValidationError for the same kinds of checks. These are being brought onto a small common vocabulary: Internal or Visible for visibility, and Error for severity. The likely cause is that the framework's enums are being settled on those names. So I'm treating this as an alignment with the framework, not a behaviour redesign. I should still confirm which enum members actually exist before relying on that.

For the data store I pick Internal rather than Visible. Developer plainly meant "not for ordinary clients", and the peers that meant the same thing (InternalOnly, Server) map to Internal. Only AssetAttachment, which was SerializationVisible, maps to Visible. For severity, every ValidationError in this file becomes Error. I'm not inventing a separate category, because the peers make the same move and a split would reintroduce the inconsistency. I leave the result codes, the localized message keys and their arguments exactly as they are. I also keep the flow around each Result untouched: the result is added before or after the nested tmp result, the IsSuccess branches stay, and the not-effective branch is only taken when the component was populated.

The edge cases are mostly about ordering and conditions that must not drift. COMPADDKEY is still only required when ComponentStatus is not NULLREC. On the invalid-record path the component's own Result still comes before the nested tmp result. In the required-ID blocks the nested result still comes first. Code 2029 is shared across components, and each shown component that uses it changes its severity to Error as well. That is consistent, but anything keyed on 2029 plus ValidationError will need a look.

Beyond this file, the other asset-management components get the same treatment. AssetSegment also has its TableType moving from Standard to Table. It's probably worth searching the project for any remaining ValidationError, Developer, InternalOnly, Server or SerializationVisible uses. I also need to check for callers, UI code or tests that filter results by ValidationError severity. Those would silently stop matching and should be updated to Error.

A test should build an AssetAddress with a null Address and confirm that the required-ID check returns code 1914000 with severity Error and the Component_ErrorRequired text. It should do the same for Asset with 1914003. It should confirm that COMPADDKEY being null produces 1914002 only when the status is not NULLREC. An invalid Address or Asset reference should yield 1914001 or 1914004 as Error, followed by the nested failure. A reflection check on UnderlyingDataStore should assert the attribute's level is Internal.